Two handlers in form3 use throwaway local names that hide what the values are. In the "open3.txt" command, the FileInfo for the hand-off file is called f1. In the file-open path, the initial-directory DirectoryInfo is called aa and the dialog object is called ii. Anyone reading or debugging these handlers has to trace each variable back to find out what it holds. The locals should get names that say what they represent, and behaviour must stay exactly as it is today.

The "open3.txt" branch builds a FileInfo from the "path" member plus "5b\open3.txt", normalising backslashes to the platform separator. It returns an empty string if the file does not exist or is shorter than 10 bytes. Otherwise it reads the text through jjj.ScriptBridge.ReadText, deletes the file so each request is handled only once, and returns the text. The file-open path checks the fileopen dialog's InitialDirectory and clears it to DBNull when the folder is missing. It then blanks FileName and shows the dialog, either as a Form or through callMember(…, "ShowDialog"). The logic is fine. The problem is the names f1, aa and ii, which say nothing about their roles.

I'm renaming only. f1 becomes handOff, since the file is a one-shot hand-off that gets consumed and deleted. aa becomes folder, and ii becomes dialog, which reads naturally next to the existing dialogForm. I could also extract helpers or cache the repeated getMember(A, "fileopen") lookups. That would touch behaviour in a dynamic, member-based API, where reusing the object versus looking it up again might matter. So I'm leaving those calls alone.

These are all method-local variables, so every use has to be updated inside its own block, and nothing outside the blocks references them. I should check that no other local in the same method is already called folder, dialog or handOff, or the compiler will reject the duplicate. No test should need changes. Any test on the open3.txt branch would still pin down the behaviour: an empty string for a missing file or one under 10 bytes, and otherwise the content returned and the file deleted.